In the store initialization callback of `Purchaser`, the loop that fills in the chess and Rubik's skin price labels tracks its progress with a local variable named `x`. The name says nothing about what it counts, which makes the loop harder to read. The variable should get a descriptive name, and behavior must stay exactly the same.

In `OnInitialized`, the code walks `controller.products.all` with a counter called `x` that starts at 0. On the first product it sets `chessText` and `chessSkinPriceText.text` from `localizedPriceString` and moves the counter to 1. On the second it does the same for `rubiksText` and `rubikSkinPriceText` and moves it to 2. After that, further products match neither branch. The counter is really a position into the product list, so I'm renaming it `index`.

This is a pure rename of a local, and I'm deliberately leaving the logic alone. The mapping still depends on product order rather than on product IDs, and that probably deserves a separate look, but it is outside this change. Since the variable is local to the method, nothing else has to change. No new test is needed beyond checking that both price labels still fill in the same as before.